When I export with the units option set to 2 (millimetres), the EDMD output comes out in inches. Option 2 should give metric output, matching what users choose. The same fault is in every EDMD variant and in LORRELIO, and all of them need fixing.

UnitsEnumFromExportUnits maps 0 to Mils, 1 to Metric and 2 to Inches, and any other byte falls back to Metric. In the export settings, option 1 means "same as the CAD host" and option 2 means millimetres. Option 2 should therefore never give Inches, and that case is simply wrong. Option 1 already gives Metric, so the only fix needed is to return Metric for case 2. I am keeping the explicit case instead of letting 2 fall through to the default. That keeps the meaning of each option visible and matches the nearby 0 and 1 cases. I am also rewriting the summary comment to say what each code means, since the old one only lists the codes.

The same function exists in EDMD, EDMD30, EDMD3X and LORRELIO, each with the same fault. All four need the same fix so they stay consistent. A test should check that input 2 returns Metric, that 0 still returns Mils, that 1 returns Metric, and that an out-of-range byte such as 3 still returns Metric. Callers that might have relied on Inches for 2 probably need a look.